The "Als Unternehmerliste" print option does not reliably switch the sheet heading between "Unternehmerliste" and "Bestellliste". Its checkbox reads bit 32, but the title code tests something else. Every printed sheet's heading should follow that checkbox so printouts are labelled correctly.

Today both title spots in this file, the table heading and the one built in GeneriereSeitenTemplate, test MitTabelle against idMattenUeberstand2. The checkbox setup for idDruckenAlsUnternehmerListe reads (MitTabelle & 32), and its change handler toggles MitTabelle with the same constant as the title code. idMattenUeberstand2 is probably a property id rather than a bit mask, so the title can disagree with the checkbox, or the toggle can flip a bit the checkbox never reads. The "Warnung Fehlerhaft" option has no such mismatch, but its checkbox setup, change handler and overlay check all use idDruckenFaktor in place of bit 512.

I'll test the literal 32 everywhere, matching the checkbox setup. A named mask constant would read better, but the neighbouring flags (4, 256) already use literals. The other sheet generators, the change handler and the 512 status-overlay check need the same fix. A test should set bit 32 alone and confirm every sheet shows "Unternehmerliste", clear it and get "Bestellliste", and check that the toggle leaves the other bits unchanged.